PatrolMover's FixedUpdate is hard to read. It compares the solagit bool against a local `true` flag, and it computes a temporary new X just to assign it back. I want the patrol logic expressed plainly so the direction toggle and movement are obvious, with identical behaviour.

Right now FixedUpdate declares a local flag set to true and tests `solagit == flag` in two places. That is just `solagit`. In each movement branch it reads the position's x, adds or subtracts 0.1f into a separate newX, copies the position into a Vector3, sets x to newX, and writes it back. The countdown on sayac, the flip of solagit when it reaches zero or below, and the reset to 300 are untouched. I'm only simplifying how the existing logic reads.

I'll test solagit directly and adjust the copied position's x in place with += 0.1f and -= 0.1f before assigning it back. I still have to copy the Vector3, because transform.position returns a struct and can't be mutated field by field. The sibling scripts carry the same redundant-local patterns and get the same cleanup: kameratakip's z, etkilesim2's item and flag, and the `current` alias in the TypeText coroutines of hikaye and daktilo. A check should confirm that the object still moves 0.1f per fixed step and reverses direction every 300 steps.